When ProgramLogin hits a communication error or a timeout, it returns 0, the same value as a successful login. Callers and InicializaServer therefore treat an unreachable server as a good login. A lost connection should instead show up as a login failure, with the error text available to the caller.

ProgramLogin has a catch block for CommunicationException and one for System.TimeoutException. Each sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. InicializaServer calls Set_Appserver and then checks ProgramLogin for a return of exactly 1, which it converts into a COMException. A channel failure therefore passes that check silently, and the code goes on as if the login had worked. The comments even admit this. The simplest fix is to have both catch blocks return 1, the value callers already test for. I don't want to add a new code or change the check in InicializaServer, because other callers probably compare against 1 as well and still need a look. The general Exception handler stays as it is.

The comments in both places also need rewording, so they no longer say that failures pass as 0. For a test, I'll have a login succeed, then close the host and log in again with valid credentials. That second call should return 1 and leave a non-empty error message.